Printing the channel list has two problems. First, the page footer overstates the total when the list fills its last page exactly: a single full page reads "1 / 2", and two full pages read "2 / 3". Second, after printing a page range once, choosing "All" in the print dialog still prints only that old range. The dialog keeps the earlier From/To page numbers in the settings, and the document obeys them. The footer should show the true page count, with at least one page for an empty list. "All" should print every page.

In OnBeginPrint the document checks PrinterSettings.FromPage != 0. If it is set, it resets m_ObjectsPrinted and sets m_iCurrentPage to -1, so the first OnPrintPage skips ahead to the start page once it knows the lines per page. At the end of each page, printing continues while m_iCurrentPage < ToPage or ToPage == 0. Neither check looks at PrinterSettings.PrintRange. The dialog leaves FromPage and ToPage from the last range in place when the user then chooses "All", so a stale range still limits the print. The fix is to gate both checks on PrintRange == PrintRange.SomePages. Without a chosen range, the start page is ignored and printing runs until the items are used up. I could instead clear FromPage and ToPage after printing, but that changes the user's settings and still breaks if the dialog fills them again. Reading PrintRange follows what the user actually picked.

The footer total is computed as Count / (iLinesPerPage * m_iPrintColumns) + 1. The comment beside it even says that an exact multiple like 200 gives 3. That is plain truncating division plus one, so it is one too many whenever the count divides evenly. I'll compute the objects per page once and use ceiling division, (Count + perPage - 1) / perPage, wrapped in Math.Max(1, ...). An empty list still prints one page, and the footer should not read "1 / 0". I'll reword both comments to match.

One edge case: iLinesPerPage could be 0 if the margins are smaller than a line, which would make the division fail. The old code had the same exposure, so I'll leave that alone here. The comment about the -1 marker should now say it applies only when a page range was chosen.

For tests, the existing CountPages helper needs an optional target bitmap so a rendered page can be inspected. One test fills exactly one page and compares the footer area with "1 / 1" drawn at the same spot. Another sets up two pages, runs a SomePages range of page 2, then switches to AllPages with the stale numbers kept and checks that both pages print.